The settings DAO reads and writes the `settings` table through the SQLite instance keyed as `JALLEREN`. The report tables, including `settings`, belong to the classroom database (`iclass_classroom.db`). The student knowledge point DAO is being moved onto that database as well. Left as it is, settings could be written to or read from a different database than the one where the table is set up, so a saved value might not show up where the rest of the report data lives. Adding, updating, listing, searching and fetching settings should all work against the classroom database.

Every method in this DAO gets its connection with `SqlHelper.GetInstance(SqliteInstanceEnum.JALLEREN)`. That covers `AddSetting`'s `InsertValues("settings", ...)`, the `UPDATE` in `UpdateSetting`, both `GetSettings` overloads and `GetSetting`. Meanwhile the report tables, `settings` among them, are grouped with `student_answer`, `student_knowledge_point` and `student_answer_statistic` under the classroom database. The knowledge point DAO is switching its `BatchInsertValues`, update and two statistics queries to the classroom instance. Settings would be the only part of that group still going through the old instance, so the table it reaches may not be the one that gets created.

I mean to pass the classroom instance explicitly in each of the five call sites rather than lean on a default argument. A default exists on the facade's `GetInstance`, but I am not sure `SqlHelper.GetInstance` has one. Naming the database at each call also keeps the target obvious to a reader. I leave the SQL alone: `EscapeSqlLiteral` still doubles quotes, and the `LIKE` search still treats `%` and `_` in keywords as wildcards, as the comment says. One open edge is settings already stored through the old instance. They probably will not carry over by themselves, so I need to check whether any deployed data relies on them and whether a migration is needed. Other DAOs that still pass `JALLEREN` also need a look, so the report tables do not end up split across databases again.

A test should run against a fresh classroom database in the temp home folder. It should call the report table creation and confirm `settings` is among the classroom instance's table names. It should then round-trip through the DAO: add a setting whose key or value contains an apostrophe, read it back with `GetSetting` and with a keyword search, update it, and check that the new value is returned. A key that does not match should leave rows unchanged and add nothing.